A zombie that starts attacking keeps draining the player's health even after the player runs far away, because its attack loop only ends when the player dies. Once the player leaves attack range, the zombie should stop damaging them and go back to chasing.

Right now the update logic chases the target when distance exceeds stopDistance. Inside that range, and only when isFiring is false, it turns and starts the startFire coroutine. That coroutine loops on !playerScript.isPlayerDead(), dealing attackDamage and waiting attackRate each pass. Nothing ends it when the player moves off, so the zombie keeps hitting from any distance. The fix belongs in the chase branch. When the zombie is out of stopDistance and isFiring is still set, I call the existing stopFiring before setting self.destination. I'd rather do that than add a distance check inside the coroutine, because the update loop already decides attack versus chase, and stopFiring probably clears isFiring so attacking can start again later.

I still need to check that stopFiring really stops the coroutine and resets isFiring. If it doesn't, a zombie that catches up would never attack again. The coroutine comment also needs updating to say it ends when the player walks out of range. For a test: after the player is hit, move them well away, wait a few seconds, and assert their health hasn't changed. Then let the game continue and confirm the player can still die.